Every filter item reports a property change to the native side, but the helper that does it has a different name in almost every filter class: NotifyChanged in some, NotifySettingChanged or SetParameter in others. The name NotifyChanged is also needed for a different, argument-free "something changed" notification. The channel/controller map filter should use the same single way of storing a setting and forwarding it as the other filters, with no change in behaviour. Each setter must still send the same parameter id and value, so saved presets and the engine react exactly as they do today.

Each setter in ChannelControllerMapFilterItem assigns its backing field inline and passes the result with a numeric parameter id to NotifyChanged. The ids are 2 for the channel mask, 71 and 72 for the source and target controller kinds, 3 and 4 for the controllers, 5 for the new channel, 6 for duplicate, 7 to 10 for the source and target value ranges, and 84 for the out-of-range mode. Enum-typed properties are cast to int before the call. The same pattern appears under other names in sibling filters. ControllerToSwitchFilter uses NotifySettingChanged, NoteToControllerFilter uses SetParameter, and VelocityGateFilterItem and NoteMapFilter use NotifyChanged.

The base class is being brought to one vocabulary. In NoteMapFilter the old NotifyMapChanged becomes a parameterless NotifyChanged, so the name NotifyChanged now means "raise a change notification" and not "push this id and value". If I kept the two-argument NotifyChanged calls here, one name would carry two meanings, which invites mistakes. Another option is to leave each class's local name and add aliases in the base, but that keeps the drift this work is meant to remove. So I switch every setter here to the shared SetAndNotify helper, the same call the sibling filters now use.

The conversion has to be exactly one-for-one. Every id stays as it is, the inline assignment still happens before the value is forwarded, and the int casts on SourceControllerKind, TargetControllerKind and OutOfRangeMode stay. Duplicate passes a bool, ChannelMask a uint and the rest ints. The new helper probably has overloads for those types, as the old one did; if it does not, the bool and uint setters will fail to compile or pick the wrong overload, so that needs a look. The rest of this file also needs a look. The description override and any calls to FormatChannelMask probably have to follow the sibling classes to UIText and FormatUnits, or the class will stop overriding the base correctly. Other filter classes that are not yet converted need the same treatment so the old names can be dropped.

A test should set each public property and check that the native side receives the same id and value as before, including the int values of the enums and true and false for Duplicate. It should also load a JSON preset with every field present and check that both the stored values and the forwarded notifications match the previous behaviour.